Some doc comments in the server session code name enum members that are not the ones the code uses. They cite UnknownReason and SessionNotYetOpened, and a comment elsewhere cites "ViewFieldPredefined". Readers who trust the comments go looking for values that are not there. The comments should name the real members.

The summary on TranslateCOMExceptionError says that any COMException code not in its list maps to UnknownReason. The summary on CheckSessionOpened says that callers throw SessionNotYetOpened before they reach the native session. Both names are probably stale labels for SessionExceptionReason members. The value the code actually uses appears to be NotSpecified for the fallback and NotOpened for the unopened session. I still need to check the enum and the default branch of the switch to confirm this before I edit anything.

This is a comment-only fix. Code behaviour does not change, so no test is needed. A test could pin the fallback reason, but that would be a separate piece of work. The presentation-list properties elsewhere have the same kind of drift: they should say "List" instead of "ViewFieldPredefined". I'll fix them together so that every comment matches its enum. I'll also grep for any other leftover mentions of the old names.